In NewPlayerWindow, the horizontal positions of the bottom row of buttons come from three single-letter locals, k, h and b. A comment next to them has to explain what they mean. Readers of the layout code in OnGUI cannot tell which value places the create button, which places the sign-up/Nuggeta button, and which places the Facebook button without scrolling back to that comment. I want these offsets to carry names that say which button each one positions. Rendering and behaviour must stay exactly as they are, including the smaller values used when there is no cancel button.

The window declares three floats, k, h and b, inside the local branch. They start at -50, 2 and 27. When CancelButton is false they are reset to -40, -10 and 20. Each is a percentage of _width added to the screen centre to get the x of a button. k positions the create button: the active GUI.Button in both the local and non-local paths, and the inactive GUI.Label shown when the service is ready. h positions the sign-up button when local is false and the "Nuggeta" button when local is true. b positions the Facebook login button. The only places their meaning is written down are a comment above the declarations and the service-ready comment that mentions offset k.

There is no bug to fix. The letters are just opaque, and the same rename is going on in sibling menus: sizeY2/sizeX2 in OptionsMenu, rect2 in MainMenu, and a misleading boolean in BottomBar. I will name them createButtonOffset, accountButtonOffset and facebookButtonOffset. The middle slot holds either the sign-up or the Nuggeta button depending on local, so I am calling it the account button. Either way it leads to an account sign-up. Naming it after one of the two labels would be misleading for the other.

I considered pulling the values out into constants or a small struct. The values are reassigned conditionally on CancelButton, so constants would need a pair per button. That is more churn than clarity for a purely naming task. Plain local renames keep the structure identical. That matters because OnGUI layout is easy to shift by accident.

The declaration comment needs rewording, since it names the letters. It can now just say the offsets are horizontal, in percent of the window width, and smaller without a cancel button. The comment in the service-ready branch mentions "offset k", so it has to refer to createButtonOffset instead. The other comments describe centring and the cancel shift, and they don't depend on the names.

Edge cases are about completeness. I must replace every use, including the inactive label in the else branch, which is easy to miss because it is a Label, not a Button. I should also check whether any k, h or b appear outside the declaring block. If a use sits outside the local == true scope, the compiler would catch it anyway, since these are locals. There is also an odd double check of local == true around the declaration and the nested code. I am leaving that alone, as this change touches only names. I should also make sure no other local in OnGUI already uses the new names.

Since the numbers and expressions are untouched, the window should draw identically. Any check I do should pin that down. Open the window with and without CancelButton, and with _nuggetaManager ready and not ready. Confirm that the create, sign-up/Nuggeta and Facebook buttons land at the same x positions as before, and that Return still triggers create. A successful compile with no leftover references to the single letters is the main guard.